When a script's task-type constants mix host-placed names with names the host has not placed, an unplaced name seen early in program order can take an id that a host-placed name reached later already owns. Every unplaced constant should get an id that no host-placed constant uses, still in program order, so the table and the script agree.

The constructor walks `program.SymbolNames` and skips names without `Prefix`. A name the host has already placed goes through the branch I am not changing. Any other name is registered right away at `_next`, then written into `_names`, and `_next` is incremented. Because this happens in one pass, an unplaced name's id depends on how many host-placed names came before it. A host-placed name later in the list may already hold that id. That branch probably records the host id and may move `_next` past it, but by then the earlier unplaced name has been registered at a colliding value.

The fix is to split the work. The existing loop only reads host placements and collects unplaced names into a `pending` list. A second loop then registers each pending name at `_next`, in the same program order as before. I choose deferral over probing for a free id inside the single loop, because deferral keeps the ids contiguous and easy to predict. A test should put an unplaced constant before a host-placed one and check that the ids are distinct. It should also check that `_names` and the registered natives agree, and that unplaced names keep their relative program order.